The protocol header for the Gen2 packet system documents that a command with no data to return replies with an empty framed payload, 00 02. That applies to WF (set clock), WM, RDE/RLE/K, Z, D, and B/P/F. A zero-length payload gives the PC nothing positive to confirm the board acted, and it is easy to mix up with a truncated or missing frame. These commands should instead answer with a single ACK byte (06) inside the normal frame, and the header comment should describe that reply so PC-side code matches it.

The header comment defines every board reply as [len_hi][len_lo][payload], big-endian, with len equal to 2 plus the payload bytes. It currently calls out the empty payload as 00 02, and the command table marks WF, WM, the log-erase commands RDE/RLE/K, Z, D, and B/P/F as returning "empty". So for these commands the PC only ever receives a bare length of 2. That frame says nothing about whether the command was understood. A successful write and a frame cut short after its length bytes look about the same.

I want these replies to carry one byte, 06 (ASCII ACK). The frame stays the same shape, with len = 2 + 1, so the reply reads 00 03 06. The framing rule stays untouched and only the payload changes. I prefer this to adding a status code or echoing the command. The code is already full of tagged unsigneds and object records, and a fixed single byte is the smallest thing a PC reader can check: read the length, expect 3, expect 06. In the table I'll call this reply "ack" and define it once near the framing rule, so the command lines don't each repeat the bytes.

The comment must not drift from behaviour. The routines that send the empty reply for each of these commands need to send the ACK frame instead, and the PC-side reader that currently accepts 00 02 needs to expect 00 03 06. I still need to check where that empty frame is built. If one helper sends it, changing that helper covers all of them. B and P are special cases. B hands off to the boot loader and P resets the board, so the ACK probably has to go out and be flushed before that happens, or the PC will never see it. RD and RL are unframed log dumps and stay as they are.

A test should send each listed command and assert that the reply is exactly the three bytes 00 03 06. For B and P specifically, it should confirm the ACK arrives before the reset or hand-off. It should also check that commands returning data, such as RP or RF 87, are unchanged.